The observer that aggregates program and statement events for all robots in a layout is cluttered with explicit casts that do nothing. `this` is cast to `object` when raising events or suppressing finalization. Robot executors are cast to `IExecutor` for dictionary lookups. Event components are cast to `ISimComponent`. The same clutter appears in neighbouring observer and execution helper classes. It makes the event-forwarding code harder to read and review. Please clean these away so the code reads as ordinary hand-written C#. Event senders, registration and unregistration must behave exactly as before.

The class wires one `ExecutorProgramsObserver` per robot executor and re-raises each of its events with itself as sender. Every re-raise method follows one pattern. It copies the event field to a local and invokes it if it is non-null, passing `(object) this` and the args. It then pushes the args into the matching subject. Registration and unregistration do the same kind of thing. `OnComponentAdded` and `OnComponentRemoving` pass `(ISimComponent) e.Component`. The executor found via `OfType<IRobotExecutor>()` is cast to `(IExecutor)` before being handed to the `ExecutorProgramsObserver` constructor and to `Add`, `TryGetValue` and `Remove` on `registeredExecutors`. `Dispose` calls `GC.SuppressFinalize((object) this)`.

None of these casts changes behaviour. Each is an upcast to a parameter type that the compiler would convert to implicitly:
- `EventHandler<T>` already takes `object` as sender.
- `SuppressFinalize` takes `object`.
`IRobotExecutor` converts to `IExecutor` only if it derives from it, since an explicit cast between any two interfaces compiles. The dictionary is keyed by `IExecutor`.

Reference identity is preserved, so the dictionary key equality and the sender handed to subscribers stay the same. The casts are only noise. I want to drop them rather than wrap the pattern in a helper, because the task is purely readability and the per-event methods are already uniform.

I keep one cast deliberately: the `(EventArgs) e` in the active-program-changed path. That event is declared as `EventHandler<EventArgs>` while the subject receives the typed args. The comment above the call explains the upcast, so the explicit cast documents intent there. I remove only the `(object) this` in that call.

The real risk in removing casts is overload resolution, so I need to check a few things before dropping each cast:
- `RegisterComponent` and `UnregisterComponent` probably each have a single signature, but I must confirm there is no overload taking a more specific type that `e.Component`'s static type would now bind to.
- The static type of `e.Component` on `ComponentAddedEventArgs` and `ComponentRemovingEventArgs` still needs a look. It has to convert implicitly to `ISimComponent` without the cast.
- For `ExecutorProgramsObserver`'s constructor, I need to confirm that passing an `IRobotExecutor` does not select a different constructor.
- The same care applies in the sibling position observer. There, `(IProperty) null, (object) null` become bare `null` arguments to `StatementPositionChangedEventArgs`. If that type had another constructor of the same arity, bare nulls could become ambiguous or bind differently. I need to check it has one matching constructor.

The motion brake helper casts `RrsLandaliaMotionController` to `IRrsMotionController` before reading `RrsRobotInstance`. That is only redundant if the controller's own type exposes `RrsRobotInstance` directly rather than through an explicit interface implementation. Otherwise dropping the cast would stop the call from compiling, so I have to verify that as well.

Other files in the project share the same `Dispose` and event-raising shape and get the same treatment. I'll keep the existing comments intact, including the note that `Dictionary.Add` throws on a duplicate executor. That behaviour is unchanged and still worth flagging to readers.

For tests, the main guarantee is that the project compiles with no new warnings or ambiguity errors. Beyond that, a test should pin down that each forwarded event arrives with the aggregate observer as sender and the original args instance. It should check that the matching subject emits the same args. Adding a component with a robot executor should register it, and removing it should unregister it, so that later events from that executor are no longer forwarded. Registering the same executor twice should still throw from `Add`.